When a start or stop time is pushed 15 minutes away from the other time, the result does not wrap around midnight. A stop near 0 yields a negative start, and a start near 1440 yields a stop past 24 hours. The adjusted time should always wrap to a valid time of day, so that a stop at 00:00 gives a start of 23:45.

Right now, when a start (superior) time falls strictly within 15 minutes of the stop, it becomes otherwise-minus-15. When a stop falls that close to the start, it becomes start-plus-15. Neither result is normalised. A stop of 0 produces a start of -15, and a start of 1430 produces a stop of 1445. The hours and minutes are then handed on as plain integers for the masked editor to parse, so they come out as negative or out-of-range values. The comment above the check even describes this limitation.

The fix is to take the result modulo 1440. On the subtraction side I add 1440 first so the operand is never negative, because C#'s % keeps the sign of the dividend. The addition side only needs % 1440. The proximity check itself still compares linearly. That means 1430 against 5 does not count as close across midnight, but I'm leaving that as it is. I'll update the comment to describe the wrap. Tests should cover stop 0 giving start 1425 (23:45), start 1430 giving stop 5, and stop 600 with start 590 still giving 585.